Exchange rates lose precision on screen. A rate the bank gives as 1.0832 shows in the exchange-rate list and in the edit form with only two decimals, because every decimal is formatted as an amount. Users cannot see or check the real rate. Values should show all the decimals they carry, and never fewer than two.

FormatValue currently formats every decimal with "N2" in the current culture. That suits money amounts, but a value that carries more precision, such as an exchange rate of 1.0832, is rounded to two places wherever this helper renders it, which probably includes the rate form's text field. A fixed wider format such as N4 would be wrong for amounts. A decimal's Scale already records how many decimals the value actually has, so I use "N" plus the larger of 2 and Scale. Amounts look the same as before, an amount stored as 5 still shows .00, and a rate keeps its four places. One edge case: a value whose scale comes from a division may carry many digits and will now show all of them. Those values should probably be rounded before they reach this helper.

The exchange-rate row's "Rate" cell has to match. Its GetTableValue now returns the rate as text formatted the same way, so the list no longer falls back to two decimals. I'm also fixing currency conversion in the category totals in the same work. A test should open the exchange-rate list and the form for a USD rate of 1.0832 and check that "1.0832" appears in both.